Pause is becoming an overlay with its own sub-state next to the main game flow, so the navigation test for queued state changes can no longer use the pause state as a normal intermediate screen. It should use an ordinary main state so that it still checks queued changes.

Today AChangeRequestedWhileChangingIsQueuedAndAppliedAfterwards moves the main state to EGameState.PauseResume and runs a frame of _autoReset.MaxInactiveDurationToReset plus 20. It then asks for RoundModeSelection. AutoReset is entered during that change, sees the idle time and requests StartScreen mid-change. The test asserts the final state, the NavigationStack order, an empty NextGameStates and that StateChanging is false. Pause is moving to an overlay tracked by Game.Current.PauseState and PauseOverlayActive, so PauseResume probably stops working as a target for ChangeMainGameState and no longer belongs in the main navigation stack.

I'll swap it for IngameHowToPlay. It looks like a plain screen that needs no active world, and the test only needs some non-start state to sit between the others. I still need to confirm that this state is pushed onto NavigationStack like any other screen and does not trigger a reset itself. The test keeps pinning the same behaviour: the final state is StartScreen, the stack reads StartScreen, IngameHowToPlay, RoundModeSelection, the queue is empty, and the start screen object is active.